The scene dump lists active objects indented by depth, but in the engine's own object order rather than under their parents, so it is hard to read once objects are created or reparented out of order. It should print each active object directly beneath its parent, as a tree.

Right now the dump walks Engine.Objects once. For each object that is active in the hierarchy, it counts the ancestors to pick the indentation and prints the name. The depth is right, but the order is whatever order Engine.Objects holds, probably creation order. The managers are kept under the GameStateManager across loads, and the menu and level canvases gain their slides and buttons in stages. So a child can end up printed after unrelated roots, and its indentation then suggests the wrong parent.

I'll snapshot the objects into an array, start from every object whose transform has no parent, and recurse into children by matching child.transform.parent against the current transform. Root indentation stays at two spaces, and each level adds two more. An inactive object now returns early, which also skips its whole subtree. That matches the old behaviour, since activeInHierarchy already hid those descendants. Scanning the whole array for each node is quadratic, but scenes here are small, so I'm not building a parent map.

One edge case: an object whose parent is missing from Engine.Objects would no longer be printed, so the way objects are registered still needs a look. A test should create a child after an unrelated root and check that it prints directly below its own parent, with the right indentation.